Printers installed in the operating system (print queues chosen by name) cannot be handed to the agent running on this device. Today the printer plan turns them into entries with no usable connection type. The plan also fills the printer record using stale field names. Installed queues should come through so the device-as-agent can print to them.

VenueAgentPrinterPlan builds a KitchenPrinterDto for each local target. It sets PrinterType to "EscPos" and passes target.Address as Address. Its connection-type switch maps Tcp, Bluetooth and Usb to strings, and every other kind falls through to string.Empty. A new PrinterTransportKind.Installed target, which names an OS queue in its Address, would therefore get an empty connection type, and the agent would not know how to open it. The DTO fields are also now Vendor and ComPort, so the constructor call has to use those names. The Address value goes into ComPort.

I map Installed to "Usb" rather than inventing a new connection string. The device-as-agent factory probably already opens "Usb" rows as an installed queue named by ComPort, so no new string has to be added on the agent side. That factory behaviour still needs a check. I'll leave a comment explaining the mapping, since it looks wrong at first glance. Tests should pin down that an Installed target yields "Usb" with ComPort set to its queue name, and that Tcp targets still carry Host and Port.